The firmware local storage has a few small quality problems that make it harder to maintain. Its logger is typed against the interface rather than the concrete class, so log categories are inconsistent with what the constructor actually receives. The storage path under common application data is built from hard-coded directory strings, and the disk-space estimate for the base64-encoded package repeats the line length as a bare 64 instead of using the existing line-length setting. I want these tidied so names live in one place and the estimate can't silently drift from the encoding.

Right now FirmwareLocalStorage declares its _logger field as ILogger<IFirmwareLocalStorage>, while the constructor takes ILogger<FirmwareLocalStorage>. That assignment probably compiles only through generic covariance on ILogger, and the resulting category name in logs is the concrete class anyway. So the field type is misleading, and I'll make it ILogger<FirmwareLocalStorage> to match. The constructor also joins CommonApplicationData with the literal "Pritatro Solutions\\USB Drive Transfer Agent" and "Firmware". Other places in the persistence layer hard-code similar names, such as "Data" in the USB drive validator and "sha256" in the checksum check. So I'm putting these into a shared constants area in the Application project, TransferService.Application.Constants, with a DirectoryNames class, and CheckSumTypes alongside it for the other file. The path stays exactly the same. Only where the strings come from changes. The embedded backslash in the service folder name is kept as-is, so behaviour on Windows is unchanged.

The space estimate multiplies the file length by 4/3 for base64 and adds one extra byte per 64 characters for line breaks. The 64 there is the same value as the class constant Base64FileLineLength that is already passed to WgToBase64Transform. If someone changes the line length, the estimate would quietly be wrong. So I'll divide by Base64FileLineLength, and while at it I'll fold the intermediate double into a single cast of Math.Ceiling. Since Base64FileLineLength is an int, 1d / Base64FileLineLength still does floating-point division, so the result is identical.

The related cleanups in sibling files are trivial: an unused System.Reflection.Emit using goes away, and retryAttempt * 1 becomes retryAttempt. A test should pin that the local storage path still resolves to the same folder under common application data. It should also confirm that requiredSpaceToStoreFirmwarePackage for a known stream length equals the previous value.